The benefit allowance constraint flags the wrong benefits. Comp-time benefits that have accruable allowance rows, whether by month or by staff level, should be reported as violations, but the check tests a different benefit type and lets them through. Accruable benefits with no allowance rows must still be flagged. Comp-time benefits should be kept from carrying accruable allowance data so the benefit configuration stays consistent.

Today the restriction on Entities.Benefit flags two cases. The first is an Accruable benefit whose BenefitKey appears in neither AccruableBenefitAllowanceByMonth nor AccruableBenefitAllowanceByStaffLevel. The second is a benefit with BenefitTypeKey equal to BenefitType.Usage whose key appears in either table. That second branch names the wrong enum member. The benefit type that must never have allowance rows is comp time, so the check has to test BenefitType.CompTime. The sibling constraint that enforces a single comp-time benefit with key 1 also tests Usage where it means CompTime, so I am correcting both to the same member. I am leaving the Accruable branch, the DropAllBut projections and the three-entry EntityRelationship descriptor as they are.

The fix is just which enum member the second branch compares against. The table logic does not change. A test should seed a CompTime benefit with a by-month row and another with a by-staff-level row, and expect each to be reported. It should also confirm that a benefit of another non-accruable type with allowance rows is no longer flagged by this branch, and that an Accruable benefit with no rows is still flagged. The comment above the expression that mentions "usage benefit" probably needs rewording too.